The step dimming data handler and its script provider contain awkward code. A null "details" value is passed through a throwaway local, string checks are written as a negated equality, and a result variable is threaded through an if/else. This makes the code hard to read and review. It should be tidied with no change in behaviour.

In StepDimmingDataHandler, both error paths build a message with string.Format and then declare a local details set to null only to pass it to base.InvokeErrorMessage. I can pass null directly. HandleFeatureDataReceived returns early using `!(featureName == FeatureSet.StepDimming.Values)`. That is the same test as `featureName != ...`, so I switch to the plain form. The step dimming script provider's GetScript copies scriptId into a local, assigns result in an if/else, and returns it at the end. Early returns express the same logic more directly: null for any id other than StringTable.br(18852), otherwise a new StepDimmingController.

Everything else stays the same. Both error paths still call InvokeErrorMessage with a null details argument. The invalid-model path still returns the bare featureData after reporting the error, and the load path still returns null. The existing comments stay in place. Because string operators compare by value, a null featureName or scriptId behaves as before. Tests should confirm that GetScript returns null for an unknown id and a controller for the matching one, that HandleFeatureDataReceived ignores other feature names, and that both error paths still report with null details.